When the weapon screen opens for a mission chosen from the mission list, it does not show that mission's requirements. Swapping weapons there also leaves the displayed requirements stale. The screen should show the selected mission's requirements and re-check them whenever the weapon changes, so the player can see whether the mission can be met.

When the state switches to the weapon screen, the menu manager activates UIShowWeaponMenu and then calls ExternalEnterState1. The MissionRequireManager on that screen never receives the mission the player tapped. So far tests have had to call UpdateShowMissionSpecial themselves with a null callback. Now the mission list stores the tapped mission as the menu's levelData. On entry I want the manager to pass levelData to UpdateShowMissionSpecial along with a callback. When a weapon is swapped through that screen, the callback rebuilds the displayed weapon model at menuWeaponPosition and menuWeaponRotation from PlayerDataManager's current weapon, then runs the requirement check again. The menu owns both the weapon model and levelData, so it should own this refresh too. Having MissionRequireManager reach back into the menu would be the wrong direction.

One edge case needs care: the weapon screen can be entered without a chosen mission, so a null levelData has to skip the update. For tests, one should reach the screen by tapping a mission row and closing the tips, then assert that require.LevelData_0 and the first requirement label match that mission. Another should swap a weapon and check the stored result, Int32_0, without calling update by hand.